The flags enum inside OfficeSchemaDetector, which records which Office formats the detector found, has a three-letter name, YNC, that says nothing about what it holds. Every schema node, the detection entry point, the expected-format check, and the Word, Excel and PowerPoint format handlers all refer to it, so anyone reading them has to work out its meaning from the surrounding comments. The enum should get a clear, descriptive name that says it holds detected formats, used the same way everywhere it appears. Detection results and load decisions must not change.

OfficeSchemaDetector builds a static tree of schema nodes: signature searches for legacy compound files, stream checks, content-type and relationship checks for zipped packages, and UTF-8 signature searches for OpenDocument. Each node carries a [Flags] value of type YNC. A is zero, B is one, and C, D, E and F mark the other outcomes. Going by the handlers that pass them as the expected value, C, D and E are Word, Excel and PowerPoint. F marks the case the comments describe as a legacy match with no known document kind. D(Stream) walks the tree and returns the combined value. E(VDB, expected) compares it with what a handler asked for and sets an entry in the document's option dictionary when F is present and either the result is exactly B|F or the expected flags match.

Nothing here is broken in behaviour. The problem is that YNC tells a reader nothing. It appears in the node constructors, the virtual and overriding Identify methods, the result field, the two static methods, and qualified as OfficeSchemaDetector.YNC in the three format handlers' JP methods. I want a name that reads naturally in all of those places, and DetectedFormats does. Expressions like DetectedFormats.B | DetectedFormats.C read as a set of findings, and the type of D's return value now explains itself.

I am renaming only the type and leaving the members A through F as they are. Renaming the members too would be the next obvious step, and the comments already hint at their meanings. But that means deciding exactly what B and F stand for, and the B|F special case in E is subtle enough that a wrong name would mislead more than a letter does. Keeping the members lets this stay a pure rename, with every bit value and every comparison unchanged. That includes the exact equality test against B|F and the masked checks for B and for the expected flags. The member names can be handled separately.

The enum is nested and internal, so the compiler finds every use inside this assembly. The three handlers are the outside callers I know of, and each passes a single kind flag after its null check. Those null checks stay as they are. Still worth a look: whether anything refers to the enum by its string name, such as reflection, logging that prints the type, serialized settings, or InternalsVisibleTo test projects that use OfficeSchemaDetector.YNC directly. The latter would fail to compile, which is easy to catch. A string reference would fail silently.

Within this file the work is mechanical. I need the static tree initializer, with its nested SignatureSearchNode, StreamNode, ContentTypeNode and RelationshipNode entries. I also need the SchemaNode base with its field, constructor and Identify, and the constructors and Identify overrides of each subclass. Last come D and E. The doc comments talk about outcomes and flags rather than the type name, so they can stay as written.

For testing, the main point is that detection is unchanged. Existing tests that run D on sample Word, Excel, PowerPoint and OpenDocument streams should produce the same values. Tests that call E should return the same booleans and set the dictionary entry in the same cases. I would pin down a few cases explicitly: a legacy stream that yields exactly B|F returns false but still records the entry, and a zipped package with a matching content type satisfies its handler's expected kind. A non-Office stream should give A. If those pass and the solution builds, the rename is complete.